The experience pass list breaks once a reward has been collected. When the list refreshes, the hidden button of a collected entry causes an error, and the entries after it are left unset. Collected rewards should stay hidden and every entry should keep working.

Right now each pass item looks up its button with GetComponentInChildren<Button>() and no arguments. That call skips inactive objects. After a reward is collected, the code deactivates that item's button because DBmanager.ExpPassCollected contains neededLevel. On the next refresh the lookup returns null for that item. The first line, which sets interactable, then throws a null reference. The loop stops there, so later items keep their old slider values and listeners. The null-conditional calls further down suggest a null button was half expected, but they never help because the throw comes first. Skipping null buttons would avoid the throw, but the collected item would then lose its interactable state and listener updates.

My fix is to pass includeInactive true in all four lookups, so the same button is found whether it is shown or not. That keeps the existing show/hide logic. A collected button is still hidden, since SetActive is only called when neededLevel <= DBmanager.LevelInt and then reflects ExpPassCollected. The listener is still rebound with the right curIndex. A test should collect one reward, refresh the list, and check three things: no error is raised, the collected button stays inactive, and later items get correct values and working click handlers.